On a machine set to a comma-decimal locale such as German, the visualizer misreads its input. The pose file and the hand's obj model both use dot decimals, but the numbers are parsed with the user's culture, so values like 10.5 come out wrong or fail to parse. Both files should load the same in every locale, and a test should prove it.

Right now the pose loader turns each component into a number with Convert.ToDouble(component), and the obj reader calls double.Parse on the x, y and z fields of each "v" line. Both use the current culture. Under de-DE the comma is the decimal separator and the dot is not, so "10.5" does not come back as 10.5, and the mesh vertices are wrong in the same way. The existing tests hide this because they write pose lines with Vector3D.ToString(), which follows the culture, and their comments even say the loader must parse the current culture's format. I'll parse both files with CultureInfo.InvariantCulture. The files are data formats, not user-entered text, so their format should not depend on the locale. The tests that write pose lines need ToString(CultureInfo.InvariantCulture), and their comments need rewriting to say the file uses dot decimals in any locale.

The new test switches CurrentCulture to de-DE and restores it in a finally block, so a failure can't leak the culture into other tests. It writes "10.5, -2.25, 0, 45.5" and checks the rotation vector and the thumb position. It then builds a VisualizationRenderer and checks the first obj vertex, (-2.017476, 0.832988, 0.34444). The renderer needs an STA thread, so the test is an STATestMethod.